Some local variables in this form have meaningless names. The thumbnail image is called `img2`, and the path of the selected item is called `a`. Readers have to work out what each one holds. They should have descriptive names. The behaviour of the form must stay exactly the same.

In the loading loop, each file is opened with `Image.FromFile`. `GetThumbnailImage(width, height, null, IntPtr.Zero)` shrinks it into `img2`, and `img2` is added to `imageList1`. The file's write time and the index `ImageNumber` go into `listView1`. In the other handler, when exactly one item is selected, its `Name` goes into `a` and is passed to `Process.Start`. The item's name is the file path, so `a` is really a path. `img2` is really a thumbnail. I'll rename them to `thumbnail` and `path`. Both are declared inside their own blocks, so nothing else in the file refers to them.

This is a rename only. Calls, arguments and the `SelectedItems.Count == 1` check stay as they are. I leave `img` alone because it is already clear enough. The same naming cleanup is going on in other files too, so this keeps the style consistent. The only thing to confirm is that the project builds. Thumbnails and opening files with a double-click should work as before.